The "find a free loopback TCP port" helper is written out three times: a private copy in the signing service host, one on the MonitorExchange tests' Monitor fixture, and an inline probe in the OnlineTests constructor. Keep one shared implementation that the host and all test servers use, so the copies stop drifting apart.

Today SignSrvHost's Program has a private static FreePort that binds a TcpListener to IPAddress.Loopback on port 0, reads the port from the local endpoint, and stops the listener. The host uses it for the internal service. Monitor.FreePort in the MonitorExchange tests is a public copy of the same code, used by MailServers and by the failover tests for their ExchangeServer ports. OnlineTests repeats it inline with a local named probe. Nothing is broken; the logic is simply duplicated. The catch is that the port can still be taken by someone else between Stop and use, and each copy carries that race separately.

I'll make Program a partial class and move FreePort, now public, into its own file that the test projects can link in. That way they call SignSrvHost.Program.FreePort() without referencing the host assembly, which a shared test utility class would have required. The linked file holds the System.Net and System.Net.Sockets usings, so they can come out of Program's main file, Monitor's file and OnlineTests. OnlineTests keeps System.Net for HttpListener. Monitor.FreePort goes away, and every caller switches over. No new test is needed, since the existing HTTP, HTTPS-failover and mail tests already exercise the helper.